The home screen's automated tests cover the menus but stop short of several player-facing features. The settings panel check never confirms that switching the music toggle off actually reaches the sound manager. Nothing checks the sound toggles and their saved mute flags, voice lines played by name or in sequence, switching between Chinese and English, or unlocking shops with earned coins. These features touch saved preferences and camera movement, so a regression can quietly break a player's saved state. I want tests that pin each behaviour down from the player's side.

The existing home-screen tests open the config panel, save it, and check only that time resumes and the menu returns. They never change a setting, so a save that drops the music choice would pass. I set the music toggle off before saving. Then I assert that the sound manager reports background music disabled while effects stay enabled, so only the chosen setting changes.

For the sound settings panel, I drive the toggles the way a player would, setting isOn and letting the onValueChanged listeners call OnClickBGM and OnClickEffect. I don't call those handlers directly, because the wiring is part of what can break. The start-up behaviour is subtle. A saved voice mute of "y" with the voice toggle shown on ends up unmuted, with the preference rewritten to "n". The BGM and effect flags stay unmuted. I record that in a comment so the expectation reads as intended. I also check that turning music off stops the playing clip and plays the button sound on the audio manager's second source. Turning effects off should suppress PlaySingle, and turning music back on should resume it. The panel's slide is checked at its two ends: y of 0 with the mask shown after opening, and 1300 with panel and mask hidden after closing, about 0.6 seconds each.

Voices are loaded by name from registered assets. One name returns its clip and an unknown name returns null. A list of names should play one after another, with IsFinishEffect false until the queue drains. Stopping all effects and voices partway through must cut the queue, so the last played entry is the first name and nothing is still playing.

Language switching reloads the scene, which makes it the riskiest case. LanguageMgr probably keeps a static first-time flag that would leak between tests, so I reset it through reflection first. Choosing Chinese while already Chinese must not reload, so the scene history stays at one entry. Choosing English must reload once. After that the new scene's LanguageMgr must not push Chinese back, the toggles must flip, the English entrances must show, and the English sprite must replace the title image. I also check that an unknown subtitle key returns null after the English table loads.

Coin unlocks have exact numbers I can pin. With 12 coins and three locked shops, the unlock sequence opens BaoZi and then Steak, going from 12 to 7 and then to 2. Drag stays disabled while the camera pans from -9.1 to 9.7, and KaoYa stays locked and grey with its label shown. The IQ test room is also greyed with its animator off. The roast duck shop on its own refuses a player with 9 coins: the label stays on, the lock stays "y", the camera doesn't move, and the object tagged Alien disappears. With 25 coins it sells. The camera jumps to the shop's x of 13, drag comes back while the parade and camera animator stop, and about 1.3 seconds later the coins read 15 both in preferences and in the label. The stars spawn at the shop's position, the unlock effect and the new-shop voice play on separate channels, and the coin label hides.

No production code changes here. I share small helpers for toggles, the coin label and a shop front with its label and blinking outline, so each test builds only what it needs.